PTS files written by our scan-point writer cannot be read back when a coordinate is 1000 or more, as with projected easting and northing values. Points in the thousands and beyond should survive a write and read round trip with their values intact.

PtsWriter formats numbers with its own NumberFormatInfo. Only NumberDecimalDigits is set, to 4, so everything else keeps the defaults of a new NumberFormatInfo, and that includes a comma as the group separator. The writer probably uses a number format that applies grouping, so a value like 512345.678 comes out with commas between digit groups. PtsReader then cannot parse that field, or the commas break up the fields. Small test coordinates never hit this, which is probably why it went unnoticed.

I could switch the format specifier to one without grouping, or use the invariant culture. The invariant culture still has a comma group separator, though, and changing the specifier would touch every write call. Setting NumberGroupSeparator to an empty string on the one format object keeps the decimal point and the four decimal digits, and drops only the separator. I'll also update the field's comment to say this. A test should write one point with coordinates in the hundreds of thousands and millions, read it back with PtsReader, and check that the Point3D is exactly equal and the intensity matches to four places.